A cost database made with Database > Create Cost Database cannot yet be used to price a model. When a run asks for a cost report, the pipes in it come out with no costs. Each pipe should cost its length times the per-length material and installation costs that the connected cost database gives for its material and size. Sizing by cost should price each candidate size the same way. The report should show the costs in the user's units, and in the preferred currency when none are set, so that cost reports and cost-driven sizing give real figures.

Right now the database class knows nothing about cost databases. Nothing reads the "Cost Database,description" header, and nothing reads the pipe records that follow it. On the optimization side, CalcFinalCosts is empty, so no pipe gets a CostTypeAmount or a SolverCost. SetUserCostReportUnits falls back to "None" whenever the cost units string is empty, so even a working report would have no currency. The cause is simply that no code turns the file into numbers.

I plan to give the database class a ReadCostData function. It reads the whole file. When the first line does not start with "Cost Database," it treats the file as some other kind of database: it returns True with an empty CostDBDesc, so ordinary component databases are not treated as failures. A cost database is different: every non-blank line after the header must be a PIPE record with material, size, material cost, installation cost, cost units and length units. A malformed line or a kind other than PIPE returns False instead of being skipped, so a broken file is not half-loaded without anyone knowing. A file that cannot be read also returns False. I convert each record to US dollars per foot once, as it is read, using the existing Convert_From_USDollars and Convert_To_Feet. That way everything downstream works in one unit.

I key the costs by "material|size", case-insensitively, in a dictionary. The value is an array indexed by optobjCostTypeEnum, because the per-foot costs on the unique pipe and CostTypeAmount on each pipe are already indexed that way. Only the material and installation slots are filled, and the rest stay zero. GetPipeCosts returns Nothing when a material and size are missing, so the caller can decide how to handle that case. A default of zero here would hide a gap in the database. The two lookups are where the costs probably get copied into the unit pipe costs, and that code still needs checking.

Other pieces have to change too. CalcFinalCosts needs to multiply LengthTotalFeet by the unit cost of each cost type. It also fills in flow volume and inner surface. For a pipe that the sizing search sizes, it takes the unique pipe of the size the search chose. The report units need to fall back to ParameterData.PreferredUnits(20).

A test should pin these down. It builds a small cost database with a feet record and a meters record and runs Three Tanks with two pipes in the report. It then checks each pipe's material and installation dollars, and checks the meters record is converted correctly: 50 and 20 $/m over 300 ft give 4572 and 1828.8 $. It also checks that the pipe left out of the report shows no cost, the total, and the flow volume and inner surface. Finally, it checks that the run shows no dialogs and raises no solver error.